The GPS-map operation test stops once the run has started and the map screen is visible. It never checks that the manager's commands reach the wheels. Two symptoms go unnoticed as a result. The map screen, opened on a run that has already started, can still offer to start one instead of finish it. And nothing shows that traction and steering receive speed and angle commands after calibration, or that those commands follow a change in heading. I want the test to cover that whole path. Separately, the MPC steering test leaves a bare trajectory behind that breaks later GPS reads. Other tests also need the visual simulation's photo to be available to them.

Today the GPS-map test prepares the modules, waits for the map-load script and builds a plan with automatic movement. It then clicks through the start screen and stops once `op.Iniciado` is true and a `frmOperacaoMapaGPS` is visible. It has no GPS position or heading, so the controller has nothing meaningful to steer against. It also never waits for the Mvd modules' motors to initialise and never ticks the motors in the Mvd's checked list. Even if commands were produced, they would have nowhere to go. That makes the test green while the part that matters, commands on the CAN bus, goes unexercised.

I'll place the robot through the bench GPS just north of the street's start, pointing 175° and stopped at speed 0. I'll wait until `GPSService.UltimaLeitura` reflects that. Then I'll wait, with a generous timeout, until every module of the `MovimentacaoUnificadaModel` has `MovMotor` and `DirMotor` initialised. Inside the UI block I'll tick every item of the Mvd's `clb` list before pressing `btnTela0`. Once the map screen is up I'll assert that `btnIniciarOperacao` reads "Finalizar Operação". This is where the screen's caption logic matters. It used to reset only in the stopped direction, so a run started from the start screen probably left the caption at "Iniciar". The map form's update now calls `AtualizaComponentesOperacao` every tick, and the assertion pins that down.

The UI block must not close the screens this time, so I pass `fecharTelas: false`. The operation keeps running after the block, and I wait outside it. I'll wait until `Calibrando` is false. Then I'll take the current length of the "can" log and look only at what arrives after that point. Within 45 s I expect an `oid1: velocidade` with a non-zero leading digit and an `mks<n>: alvo`. That covers the 25 s start delay plus margin. Next I'll turn the heading to 170, which increases the error, and expect more than one non-zero velocity line within 5 s. A larger error should change both the angle and the per-wheel compensated speed. I'll pass the captured log as the assertion message so a failure shows what did arrive. The finally block still ends the operation. It also flushes the UI thread with an empty `NaUI`, since the screens were left open.

Separately, the execution test in the other suite now expects the results screen to show the camera photo at width 320. So it needs the visual simulation to have fed a photo to the workers first. Instead of duplicating the steps, I'll move the photo drawing and the `btnTela7` / `imagens` / `btnIr` sequence into an internal static helper that returns the simulation form. It runs on the UI thread, and the existing visual test and the execution test both call it inside `NaUI`.

The MPC test installs a five-point trajectory with no map window. The GPS reading updates the trajectory on every position, so that trajectory probably breaks later tests that read GPS. I'll wrap the test body in try/finally and reload the default Manual operation with `CarregarParametrosOperacaoPadrao`. That way the state is restored even when an assertion fails.

The new test also needs `System.Text.RegularExpressions` and `LanveVio.Models.Modules` for the Mvd data type. The edge cases to watch are timing ones: reading the log baseline only after calibration ends, so that commands sent before the start delay don't count, and making sure the heading change produces new commands and not just the ones already counted.